The load method that dispatches a URI response to either a geometry loader or a hierarchy loader uses terse local names such as `obj`, `geo` and `hierarchy`. These make it harder to follow which value is the loaded render object and which is the loader that produced it, especially where results are recorded for later unloading. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the method gets a loader for the URI and response. If it is an `IGeometryLoader`, it awaits `LoadAsync` into `obj`. If the result is null and the token is cancelled, it returns a `UriLoadResult` with `LoadCodes.None` and does not track anything. Otherwise it records `obj` against `geo` in `m_LoadedObjects`. The `IHierarchyLoader` branch does the same thing with `node`, `hierarchy` and `m_LoadedNodes`. Any other loader type goes to `ThrowHelper.ThrowNotSupportedException`. The short pattern variables `geo` and `hierarchy` read like they could be data rather than loaders, and `obj` says nothing about what it holds. The comment about `UnloadAsync` handing the object back to "that same loader" is easier to trust when the dictionary value is plainly named as a loader.

I'll rename `obj` to `renderObject`, `geo` to `geometryLoader` and `hierarchy` to `hierarchyLoader`. `node` stays as it is, since it already names an `IHierarchyNode`. All of these are locals or pattern variables inside one method, so nothing outside the method is affected. The existing comments and the odd `else if(` spacing can stay. I'm not reformatting code beyond the names.

The care point is that every use is renamed consistently. That includes the three `UriLoadResult` constructions, including the one in the hierarchy branch that passes the still-null render object. Existing load and unload tests should pass unchanged. They should cover both loader kinds, the null-on-cancellation early return that skips tracking, and the unsupported-loader exception.